Buying a premium step in the shop, such as the Adventurer's Medal at Lv.1 in the premium grid, is not handled properly. The server's reply to that purchase carries no reward, and the client treats it as a malformed reward: it logs a warning and probably opens an empty reward dialog. The purchase should instead charge the gems, record it, show no reward dialog, and turn the row to its MAX state. On the next sign-in, the step's value (shorter adventures) should take effect.

Today `MainGameManager.GetReward` handles a reply with no reward-type key by logging "GetReward: a reward without a type" and returning an empty list. A premium step bought in the shop legitimately has no reward, so every such purchase produces a spurious warning. The shop callers already check for null before showing anything, so an empty list probably gets through to them and opens a reward dialog with nothing in it. I'll return null when the reply has neither a type nor a list, and document that in the summary comment. I'd rather do that than special-case premium purchases in each caller, because "no reward" is exactly the case those null checks already handle.

The shop test that covers gold, a ticket and a roulette equipment needs to go on to buy a premium step. It has to toggle the premium grid off and on again, tap the medal's Lv.1 row and confirm. It should then pin down that the gems drop from 320 to 20 on both client and server, that `ShopPurchases[300]` is 1, that the current dialog is not `DialogType.Reward`, and that the row shows "MAX" as both name suffix and cost.

The value matters only through the shop list that sign-in reads, so the test has to sign in again on the same device. The existing `SignIn` helper doesn't hand back the device. I'll boot the game once to create the player, set its gems, and boot again with that device. At the end, a third boot on the same device should give `GetPremiumItemValue(AdventureMedal)` equal to 10.